Looking up a link category by an ID that has no row should return nothing and fall through cleanly. Today the lookup in this business rule misbehaves on a missing category instead of reporting "not found", so callers that probe for existence cannot rely on it.

The lookup first checks the cache, then opens `DataSession` and calls `Load` with `typeof(bgLinkCategory)` and `LinkCategoryID`. It casts the result with `as`, closes the session, and compares `aEntity.ID` to the requested ID before caching. The trouble is that `Load` probably doesn't give a clean null for a missing row. It likely hands back a proxy or throws. Either way the ID comparison is not a real "not found" check, and if `aEntity` does come back null, dereferencing `.ID` throws.

I'll switch to `DataSession.Get`, which should return null when there is no row, and guard with `aEntity == null ||` before the ID comparison. The same fix goes into the matching link lookup. I'm keeping the ID comparison as a safety net rather than dropping it. A test should request an ID that doesn't exist and expect null with nothing cached. A second test should request an existing ID and expect the entity back and inserted into `BaseCache`.